The auto level assist algorithms (the output-level one and the input-level one) each carry their own copy of the logic that records a score against the current step. It moves to the next step and sets a new level, or finishes when the last step completes. The only difference is which channel level gets updated. This duplication should go away so the step-advance behaviour stays consistent and is maintained in one place.

Right now two derived algorithms repeat the same block. Each adds the score to CurrentStep.Scores. If CurrentStep.IsComplete, it either advances CurrentStepIndex and CurrentStep when CurrentStepIndex + 1 < Steps.Count and pushes GetNextAudioLevel() to the channel, or sets done. It then calls CalculateProgressPercent. One copy calls Channel.UpdateOutputLevel and the other calls Channel.UpdateInputLevel. Any fix to one copy can silently miss the other.

I'll put a protected AddToCurrentStep in the shared base. It takes the score and an Action<uint> for setting the level, and it returns whether the last step completed. I prefer passing the setter over an abstract override because the two callers differ only in that call, and a method group such as Channel.UpdateOutputLevel fits without adding new members. The callers keep their own Scores.Add, their surrounding logic, and the later handling of done. The helper must keep the same order of effects: set the level only when advancing, and recalculate progress every time. Tests should check the index advance, the level the setter receives, that done is true only after the final step is complete, and that progress is updated on every score.